Several controls in the serial-bus controls library have misleading or sloppy identifiers. In this designer file, the label that displays "Address" is named lblMacId, though it has nothing to do with a MAC ID. Similar problems show up elsewhere: misspelled textbox names, a label named like a textbox, generic handler names, and vague local variables. The names should say what each thing actually is, so the code reads honestly and is easier to maintain. Nothing should change in what the user sees or in how the controls behave.

In this control's InitializeComponent, a Label field called lblMacId is created and placed at point (41, 6). Its Name property is "lblMacId", and it is added to Controls next to lblIn and the row of isS checkboxes. Its text is "Address", and it is an address label, so the MAC ID name misleads anyone reading the code. A sibling control that builds its layout by hand (it sets Name = "DIN8Control") has the same lblMacId field with the same "Address" text. Renaming both to the same name, lblAddr, keeps the two consistent, and lblAddr also pairs naturally with the existing txtAddr there.

The rename has to cover every place the field appears: the field declaration, the construction, the designer comment header, each property assignment, and the Controls.Add call. I also change the Name property string to "lblAddr" so the designer name and the field name match. I could leave the Name string alone, but that would bring back the same confusion inside the designer. It is worth checking whether any code looks the control up by its Name string. I expect nothing does, since it is a private field, but I want to confirm. All other properties stay exactly as they are: the position, the 44×13 size, TabIndex 29 and the text.

No behavior should change. A build checks that no reference to lblMacId remains. Beyond that, I should confirm the form still opens in the designer and the label still shows "Address" in the same place. Any test written for this would only pin down the control's rendering and child count, not the name itself.